The warehouse relation lookups, both by raw condition and by warehouse name, leave the database connection open when the query finds no rows, because they return null early. Every call should close its connection whether or not rows come back, so that connections do not pile up.

In the condition-based query, and in the query by WareHouseName, I call sqlServerExtension.QueryTable and then check whether dataTable is null or has zero rows, returning null in that case. Disconnect only runs after that check, so an empty or failed lookup exits with the connection still open. The warehouse monitor service has the same shape, and I'm fixing it the same way.

The simplest fix is to call Disconnect right after QueryTable, before the empty check, since everything afterwards works only on the DataTable in memory. I could add a second Disconnect inside the null branch, but one call before the branch is cleaner. I'm not sure whether the surrounding block already disposes sqlServerExtension, or whether Disconnect copes with an already closed state; both still need a look. A test should run a condition matching nothing and a name with no match, then check that null comes back and the connection is closed.